In CreateStoredProcedures, the local that holds the key's parameter declaration (such as "@Id nvarchar(50)") is called keyFieldName, and the one that holds the WHERE text (such as "Id = @Id") is called keyFieldDeclaration. Each name describes the other value. A comment has to warn that argument order is the only thing keeping the generated Get, Delete and Update procedures correct. The method also declares a SqlCommand that is never assigned but is disposed in the finally block. I want the names to match what they hold and the dead command removed, with identical generated SQL, so the code can be read and changed safely.

Today the method builds two strings from the first key field. The one called keyFieldDeclaration is set to the "{0} = @{0}" WHERE text. The one called keyFieldName is set to the parameter declaration: "@Name type(length)" when the type name contains "char", and "@Name type" otherwise. Both are then passed, keyFieldName first and keyFieldDeclaration second, to CreateGetStoredProcedure, CreateDeleteProcedure and CreateUpdateStoredProcedure. The guards around Delete and Insert test keyFieldDeclaration for emptiness, which really means testing whether a WHERE clause exists. The comment admits the swap and says the receiving methods use the same swapped meaning, so only the argument order keeps the calls correct.

The fix is to give each value a truthful name. The WHERE text becomes keyFieldWhereClause. The declaration text takes the freed name keyFieldDeclaration, which now means what it says. Another option is to leave the locals alone and swap the argument order to match the callee names. That is wrong, because the callees are said to share the swapped meaning, so reordering would put the WHERE text where the declaration belongs and break the generated procedures. Renaming only the locals and keeping positions identical changes no behaviour. With the names honest, the warning comment is no longer needed and can go.

The emptiness checks need care. Both the Delete and the Insert guards must now test keyFieldWhereClause, since that is the value the old checks looked at. If I checked the new keyFieldDeclaration instead, the result would be the same in practice, because both are set together inside the keys block. Still, keeping the test on the WHERE clause matches the comment about an unconditional DELETE. The update call keeps passing an empty WHERE clause when there is no key, and its own no-key handling stays as it is.

The SqlCommand local cmd is declared as null, never assigned anywhere in this method, and disposed in the finally block. It is dead code, so I remove both the declaration and the dispose. conn is still disposed as before. I should still check the parameter names inside the three Create* methods, which are probably also swapped. Renaming those is a separate and larger step, and it is not needed for correctness here.

A test should generate procedures for a table with an nvarchar key called Id and one with an int key. It should confirm that Get, Delete and Update get "@Id nvarchar(50)" or "@Id int" as the declaration and "Id = @Id" as the condition, exactly as before. For a table with no key, it should confirm that Get, Delete and Insert are not created and that Update only drops the old procedure.